The Duke is scored wrongly. At end-of-game scoring it gives one point per Estate in the player's cards, but the card should give one point per Duchy. This inflates or deflates final totals in any game that uses Duke, so it needs fixing. The same Intrigue card file also needs to keep building now that the shared gain-position names and the way dialog prompts are sent have been tidied up across the game code. Torturer and Trading Post should still put their gained card into the hand, and the Baron should still find an Estate in hand.

The Duke case in the victory-point section adds the count of `PlayerInf.Decks.FindAll(Function(m) m.IsType(clsCard.CardType.Estate))` to `PlayerInf.Victory`. That predicate is the same one the Baron uses to look for an Estate in hand, so it was probably copied from there. For Duke it is simply the wrong card: Duke is worth one point per Duchy. A player with three Estates and no Duchies gets three points from each Duke, and a player holding only Duchies gets nothing.

The fix itself is small. I will count Duchies instead of Estates. I am also moving these card checks out of inline lambdas and into named predicates passed with `AddressOf`: `IsEstate` for the Baron and `IsDuchy` for the Duke. Another partial of `clsGame` is switching to finding Cultist with `AddressOf IsCultist` in place of the older `clsPredicate.Card_No(...)` helper, so I am following that style. The named form makes the Estate/Duchy distinction visible at the call site, which is exactly the mistake that slipped through here. I still need to check where these predicate methods live, and whether `IsDuchy` tests by card number or by a type flag. Duchy is a specific card, and the predicate has to match only that card, not Victory cards in general.

The rest of this file is follow-on work from changes elsewhere in `clsGame`. `GainPosition` now uses `Hand` and `DeckTop`; other partials are switching from `HandTop` and `TopOfDeck`. So the two gains here that use `GainPosition.Hands` have to become `GainPosition.Hand`. The first is the Curse gained to hand in the attack branch. The second is the Silver from Trading Post, which happens when `cnt >= 2`. I am not changing that condition. The other partials are also replacing the skipped third argument of `SendDataSelect` with an explicit empty string. The signature probably changed so that this argument can no longer be left out, or it became ambiguous between overloads. Every call in this file that leaves it empty gets `""`: Saboteur, the Scout reveal and return prompts, Swindler, Tribute, and the Wishing Well reveal. Before I build, I still need to search the whole project for any remaining omitted-argument calls and old enum names.

I also considered changing only the Duke line and leaving the lambdas alone. But the Baron and Duke lambdas were identical, and that is how the bug got in. Giving each check a distinct name is the cheaper guard against it happening again. A generic card-number predicate factory would also work, but the code is moving away from `clsPredicate` in other places, so I will not bring it back here.

For edge cases: the Baron's `Find` still returns Nothing when no Estate is in hand, and the code after it already deals with that. For the Duke, a player with no Duchies should score zero. The count should cover every Duchy in `Decks`, however many there are. It must not count Estates, Provinces, or cards that are both Victory and something else.

Tests should cover the following. Duke with two Duchies and several Estates in the deck adds exactly two points per Duke. Duke with zero Duchies adds nothing. The Baron still finds an Estate when one is in hand. Torturer's Curse and Trading Post's Silver land in the hand. Each updated prompt still waits for the player's reply and shows the same message text as before.